In the taxiway and gate maintenance window, edits to an airport do not reliably stick. When an airport missing from the local data is copied in from the base tracking database and saved, the window carries on with the tracked airport instead of the stored copy, so later edits miss the local database. The airport's modified flag is set only after the save, so it is probably never written and the airport does not show as user-modified. The trailing star on stored runways is decided by the wrong airport. Edits should land in the stored airport, and it should be marked modified in that same save.

Right now, after saving a new airport built from the base tracking database, and after the save-by-Enter path, the window reassigns CurAirport from FlightData.GetAirport. The comments say the intent is for CurAirport to be the stored instance, but GetAirport probably returns the airport from the tracking data, not an entity of the window's context c66196d167ec480b5a0ee30c3b1a39dc1. So the change tracker never sees later edits. I will fetch through FetchAptFromSQL instead, which I expect reads from the window's own database. I still need to check that it attaches to the same context.

The runway star logic tests ap.baseDBContext, where ap is the airport looked up in tracked data. The star concerns names the window will save, so the airport that matters is CurAirport. Once CurAirport can be a local copy, the two can differ. I will test Me.CurAirport.baseDBContext. The existing EndsWith check still stops a second star on repeated refreshes.

In the save routine, UserModified is set on CurAirport after SaveChanges, so the flag only changes in memory. The flag-copying code that follows, and any list of modified airports, probably reads stored state. Setting the flag first, inside the HasChanges branch, saves it along with the other changes. I keep the Nothing guard.

A test should check that, after an airport is copied in from the base database, CurAirport is the instance from the window's context, and that a later edit and save reach the database. It should check that UserModified is stored after a single save, and that stars are added only when CurAirport is outside the base context, never twice.